Two comments in this code still refer to translated messages by bare numbers ("message 197", "198", "translated text 7"). The code itself uses named language constants. The comments should name the same constants, so a reader can tell which strings are meant without looking up numeric IDs.

The first comment sits in the branch where bHasSomething is false. There the code appends Language.GetTrad(Language.IDS_FiltreAucun), but the comment speaks of "message 197" and contrasts it with "198" used by the other views. The second comment explains the damage-dealt filter. The condition calls IndexOf on Language.GetTrad(Language.IDS_Invocation, true), yet the comment calls that string "translated text 7". The numbers are opaque, and they would go stale if the ID values ever changed. The constant names are what a maintainer can search for.

I am rewording only the comments. The behaviour stays exactly as it is, so no test is needed. One point still needs checking: "198" probably corresponds to IDS_Personne, which the other views seem to use. I should confirm that in the Language class before writing that name. I am also keeping the rest of the wording intact so the explanation of the ignore conditions reads the same.